The armadillo golem keeps a list of every missile coroutine it launches, but nothing ever reads that list. It only grows between clears and makes the boss look as if it cancels missiles one at a time. The golem should simply fire missiles and stop them all on teardown, with no unused bookkeeping left behind.

Right now LaunchMissile starts MissileCoroutine and adds the returned Coroutine to missileCoroutines. AllDestoryToten calls StopAllCoroutines and then clears that list. Going by these lines, the list is only added to and cleared, never iterated or used to stop a single coroutine. Its only real effect is holding handles to coroutines that may have finished long ago, until the next teardown. I still need to check the rest of the class and any subclasses for other uses before I delete the field.

I could make the list useful by stopping each tracked missile on its own. That adds nothing, because StopAllCoroutines already ends every missile, along with any other coroutine on the golem. So the simpler fix is to drop the field, call StartCoroutine directly, and remove the Clear. Missile timing, warnings and teardown behave the same as before. A test should check that a missile still fires after its delays, and that calling AllDestoryToten mid-flight stops pending missiles and returns the hands to Idle.